When the viewer moves to a picture that has not been decoded yet, nothing signals that the viewer is working, so the user may see a blank or stale image with no feedback. The viewer should show it is busy until the current picture's bitmap arrives.

The cache loop walks indices around the current picture. For each one that lies inside the collection it calls Find(index). When that returns null, the loop calls DecodeBitmap(index), and the result is later delivered through BitmapDecoded. Until then no event fires for a missing bitmap. A listener such as the backend's progress bar therefore cannot tell that the displayed picture is still pending.

I want to raise BitmapNotAvailable when the cache misses, but only when index equals m_CurrentIndex. Neighbours being decoded in the background should not flip the busy indicator. I raise it before decoding starts, with a null bitmap in BitmapEventArgs. That lets the subscriber show busy and then clear it when BitmapDecoded brings the picture. The null check on the event guards against having no subscribers. A test should pin down that after setting a collection whose current picture starts undecoded, the progress bar becomes indeterminate while the images still end up decoded at the right size. I also drop the stale usings.